Image items misbehave in several ways. When the canvas is zoomed, an item whose picture is already cached at its own size does not fill its zoomed area. The colour-replacement pass also recolours shapes whose fill or stroke is transparent, so holes get filled in. An image restored from its stored bytes can fail once GDI+ reads it later. Pens, paths, matrices and intermediate bitmaps are left undisposed, so GDI handles pile up over a long session. Zooming should stretch the cached picture, transparent parts should keep their transparency, restored images should keep working, and drawing should stop leaking.

In the draw path for the non-filtered case, the cached SVGStaticImage goes to g.DrawImage with a destination of Rectangle.Round(vArea) and a source rectangle of 0, 0, vArea.Width, vArea.Height in pixels. That is only correct when the cache was built at exactly the area's size. The comment already admits that the cache is reused even when a custom or zoomed area differs. At scale 2 the source rectangle reaches past the bitmap, so the picture is not stretched to the area. Taking the source rectangle from SVGStaticImage.Width and Height maps the whole cached bitmap onto the area at any size. I prefer this to rebuilding the cache on every zoom, which would be slower and would undo the reuse the comment describes. I am also extending that comment to say the image is stretched.

The colour replacement, in both the path-collecting walk and the plain recursive one, tests Fill != new SvgColourServer(Color.Transparent). On a reference type with no overloaded operator, that compares a fresh instance by reference, so the test is probably always true. Every element is then recoloured, holes included. Calling Equals should reach the value comparison that SvgColourServer probably overrides, and static Equals also copes with a null Fill or Stroke. I should confirm the override exists in the Svg library before I rely on it. With it, transparent fills and strokes stay as they are.

Restoring from Source currently wraps the MemoryStream in a using block. GDI+ reads lazily from the stream a Bitmap was built on, for as long as the Bitmap lives, so closing it early can make a later draw or save fail. The usual alternative is to copy into a new Bitmap and then dispose the stream. That changes pixel format and metadata behaviour, so I am leaving the stream open and owned by the bitmap, with a comment explaining why it is not closed.

The rest is leak cleanup. The stroke helper creates a Pen inline, and its GraphicsPath vPath and matrix vM are never released. The Pen goes into a using block and the other two are disposed after the draw. In the size-fallback branch, vSVGImage is overwritten by a second Draw() without the first bitmap being freed. In the filtered branch, the result of vSVGDocument.Draw() is handed straight to AForge's Clone and abandoned. I keep it in a local so it can be disposed after cloning. Clone copies the pixels, so disposing the source is fine, but I need to make sure none of the filters still hold the original. Other files get matching cleanup: the blank bitmap in a filter, the rotation Graphics, and the invalidate Region.

One edge case is a zero-sized cache. Using the image's own dimensions avoids reading past its bounds either way. Disposing vSVGImage before reassignment assumes it is never null on that branch, which I should check. Transparent-colour matching depends on exact ARGB equality, so colours that are nearly transparent will still be replaced. That is the existing intent.

Tests should draw an item once so its cache is built, then draw it again inside item.Scale(2). Pixels in the far parts of the doubled area should carry the item's colours, which shows the picture was stretched and not cropped. Another test should check that a shape with a transparent fill keeps it after colour replacement. A third should round-trip an image item through its stored bytes and draw it afterwards without error.